When English is chosen, the Parties window still shows the booking order and booking history panels in Chinese, or in whatever culture was active at startup. The main form is already translated, so these panels should follow the chosen language as well. Mixed languages confuse staff.

In the Parties constructor, gType comes from GetLang, and the thread's CurrentUICulture is set to English or to zh-TW before InitShow runs. The gPo and gPq controls, however, are built by field initializers. C# runs those before the constructor body, so PartyOrder and PartyQuery are constructed, and read their resource strings, under the earlier culture. The existing comment even admits this. The fix is to drop the initializers and create both controls right after the culture is set and before InitShow. InitShow probably adds or uses them, so they must not be null by then.

I could instead set the culture in login or Program before Parties is created. That would move GetLang and gType handling elsewhere, though, and keeping the fix local is simpler. Any code that runs before the body and touches gPo or gPq still needs a look. I will rewrite the comment to match. To test, select English and check that the PartyOrder and PartyQuery text appears in English, then check the same for zh-TW.